In the API client, the field `latestHttpCall` is misleadingly named. It only records when the user last signed in, either through the initial OAuth2 login or a successful re-login. It does not record the last request. The name invites readers to assume the re-login throttle measures time since the last request. The field should be renamed to reflect what it holds, with no change in behaviour.

Right now `ReLogin` returns false early when `latestHttpCall` plus `MAX_HTTP_TIMESPAN` seconds is still later than `DateTime.Now`. The field is assigned in only two places: in the OAuth2 login path alongside storing `login` and `password`, and in `ReLogin` after a token with a non-empty `access_token` is set. Ordinary requests never touch it, so the throttle window starts at the last sign-in. The existing comment already admits the name is misleading and explains it. Renaming the field to `lastSignInTime` fixes the cause instead of papering over it. Changing the semantics, for example by stamping it on every request, would alter when re-login is allowed, and that is not what's wanted here.

This is a private field, so the rename is local to this class: the declaration, the comparison in `ReLogin`, and both assignments. The comment in `ReLogin` is updated to use the new name. The comparison stays exactly as it is. A failed re-login still leaves the timestamp untouched. That still needs a look with a test: one should confirm that a second `ReLogin` within the window returns false, and that one after the window proceeds. Nearby pages get similar clarity renames of locals, such as `epoch`, `labelLogin` and `buyPage`.